The code that builds the parent and child fragment lists wraps every node in an explicit cast to INode. This happens when checking whether the parent is orderable and in each fragment factory call for images, labels, form controls, pickers, orderables, data dictionaries and rows. The nodes are already INode, so the casts add noise across a long chain of near-identical branches and make it harder to read and maintain. The casts should be removed and the code tidied, with the same fragments created for the same nodes in the same order.

In this part of the file, the method that fills listParentNodeDataViews and listChildNodeDataViews does the same thing in many branches. It picks a fragment type by testing the node's concrete type, then calls that type's static newInstance with the node, a tag string and, in most branches, a width or flag. Every call passes ((INode)childNode), ((INode)_parent) or ((INode)rowNode) rather than the variable itself. The orderable check on the parent is written as ((INode)_parent) is Node.Orderable. Nothing here needs those casts. The variables are used with INode members such as ID, Desc, Tags, Type and HasTags(), and they are probably already declared as INode, so each cast converts a value to its own static type.

The problem is readability, not behaviour. The dispatch chain is long, and the repeated cast hides the part that actually differs between branches: the fragment class, the tag prefix and the trailing arguments. The same kind of clutter shows up elsewhere in the code, where an activity field is cast to Android.App.Activity or FragmentActivity just to reach Application, IsFinishing, RunOnUiThread or SupportFragmentManager. Those casts are being dropped in the same sweep, so this file should follow that pattern.

I considered leaving the casts in place as documentation of what each factory expects. The factory signatures already say that, and a cast to the same type protects nothing; it only makes the reader check whether the variable might be something else. Adding a local INode variable per branch would be more noise, not less. Passing the variable directly is the smallest change that reads cleanly, and it leaves the tag strings, widths such as activity.activityWidthPx, and boolean flags exactly as they are.

There are two edge cases to check before I commit to this. First, overload resolution: if any newInstance has overloads that take different parameter types, such as a concrete node class as well as INode, removing the cast could make the compiler pick a different overload. I need to look at each factory I touch, including Browser_Row_Fragment.newInstance, which also takes listChildRowNodeDataViews and jsonStringRow, and the Slim_ fragments. Second, the type test: for a reference-typed variable, casting to its own interface before `is` changes nothing. The null case is already handled by the surrounding _parent != null check, so _parent is Node.Orderable behaves the same as before.

I should also confirm that none of these variables is declared as object or as a concrete type that would make the cast a real conversion. If one is, dropping the cast would either fail to compile or change which overload is bound. The compiler will catch the first case, but the second needs the overload check above. Nothing else in the file needs to change.

For tests, the behaviour to pin down is that the same fragments are produced for the same nodes. A parent that is Node.Orderable, when full content is not rendered, should still get the price label and add-to-bucket button fragments. A parent with a non-empty Desc should still get the description label. Each child type, such as image, label, text box, button with and without Style.Cell.HideNativeWidgets, list box, toggle, date and time pickers, orderable option, orderable, dictionary and key-value pair, should map to the same fragment class with the same tag and the same node reference. A build that compiles cleanly, plus a check on the resulting list contents and order, covers what matters here.